The file-patching code in the patcher has some needless local variables, and they make it harder to read. One local only copies the `fileName` parameter under a name that differs by one letter of case. Another only holds `targetFilePath` again before a move. A third holds a task just to dispose it. A fourth aliases the shared MD5 hasher. A hash buffer is also given an empty array that is thrown away at once. I want these removed so the code reads directly, with the patching behaviour, file paths and error messages all left exactly as they are.

In the per-file patch routine, the first thing done once `currentIndex` is found is to copy `fileName` into `filename`. From then on the lowercase copy is used: to resolve the install path with `GetInstallFilePath`, to build the temp file name with `Path.GetFileName`, and in the "Integrity check failed" message. The two names differ only by case, which invites mistakes if someone later edits one and not the other. I'll delete the copy and use `fileName` in all three places. The strings that come out are the same.

Further down, after `targetFilePath` is deleted, the code copies it into `newFilePath`, then moves the temp file there and marks it executable when `markExe` is true. The copy adds nothing, so I'll pass `targetFilePath` straight to `File.Move` and `RuntimeHelper.MarkAsExecutable`. The order stays delete, then move, then mark. The `simulationOnly` guard and the else branch are unchanged.

In the loop over `completedTasksKeys`, the task is stored in `temp` only so it can be disposed. Calling `Dispose()` on `activeFilePatchTasks[x]` directly is equivalent, because the dictionary entry is removed only after that call, on a later line. That order matters and must be kept.

In the starting-index lookup, `existingHash` starts as `new byte[0]` and is then always overwritten inside the `using` block. If opening the stream throws, the method leaves before `existingHash` is read, so the placeholder array is never used. I'll declare the variable without a value; definite assignment holds because the only path that reaches `BitConverter.ToString` goes through the assignment. I'll also call `sharedMD5Hash.ComputeHash` directly rather than through the `md5` alias. Nothing here changes behaviour. A useful check is to run a patch end to end and confirm three things: the temp file paths are the same, the integrity-failure message text still names the file, and the computed starting hash matches what it was before.